Parsed live readings from the inverters lose their decimal part. Day energy, total energy, phase voltages and currents, frequency, power factor, temperatures and PV string voltages and currents all come out truncated: 12.5 kWh shows as 12 and 50.01 Hz shows as 50. These scaled values should keep their fractional precision so that reports and stored data are accurate.

Right now ParseVisitorDataFromBytes puts each register pair together as an int and divides it by 10 or 100 with integer division. TotalPower and DayPower go through DataType1/DataType2 being divided in place with /= 10 before they are assigned. Frequency uses / 100. Every fraction is dropped before the value reaches a property. The fix is to divide by 10.0 or 100.0 and assign the result directly. That also removes the in-place /= on the int temporaries, which could never hold a fraction. The unscaled fields keep their whole-number values: PhaseRP/SP/TP, ACPower, PV1_P and PV2_P. The properties holding scaled values have to be doubles for this to work, and I still need to check how they are declared and where they are persisted or displayed.

The visitor-data test should use fractional raw values. The frequency word becomes 5001, so it has to read as 50.01, and other fields must read 12.5, 230.1 and 35.5. Doubles should be compared with a precision argument. Any test that reads DayPower back from a list needs the same update.